In the toolbar, the export-mode dropdown ("Table and data", "Table only", "Data only") is too narrow to show its entries comfortably. The "Write directly to file" checkbox on the options row also sits too close to the controls before it. Both should be widened or spaced so nothing is clipped or crowded.

In the designer code, toolStripComboBox2 is sized 130 by 25. The toolStripTextBox1 next to it is already 150 wide. A width of 130 leaves little room for "Table and data" once the dropdown arrow and padding are taken out. It is probably worse under Mono's rendering, where the tests also run. I'm setting the combo to 150 so it matches the text box, rather than turning on AutoSize. AutoSize would make the toolbar layout depend on the font.

checkBox3 sits at X 320, Y 6. I'm moving it to X 370 and leaving Y at 6. I picked 370 to give the checkbox more space from the controls to its left. I still need to check what sits before it on that row, because I'm inferring it is other checkboxes whose text could overlap. Nothing in the code depends on these coordinates, so the only test worth having is a visual check that the text is not clipped and the controls do not overlap.